On the task creation details page, the form template I chose is remembered so it can be picked again. It should only be picked again for the work type I chose it with. Today it follows me to every work type. If I pick "Letter" with the "Standard" template, go on to the form, come back and switch to "Memo", "Standard" is selected for Memo as well, where "Use Blank Form" is expected.

Separately, while a new task is being created and not yet saved, a task list update arriving for the open task window should leave the window alone.

The details page view model keeps two static values: the saved template name in `_savedFormTemplateFormFieldOptionValue` and `_savedWorkTypeFormField`. `SaveCurrentSelection` stores the `WorkTypeField` object itself, not its value. The doc comment already says so: comparing its CurrentValue later reads the field's live value. So when the page checks `_savedWorkTypeFormField.CurrentValue == WorkTypeField.CurrentValue` on the same page instance, it compares the field with itself. The check is always true, and the saved template name is chosen again whatever work type is now selected.

The fix is to save a snapshot. I'll replace the field reference with a static string holding `WorkTypeField.CurrentValue` at save time, and compare that string with the current value. This makes it static in the same way as the template name, so the two always describe the same saved moment. I considered keeping the reference and copying its value somewhere else, but that keeps two sources of truth; one string is enough. The old null guard on the reference also goes away. Before anything is saved, the saved template name is empty, and the outer `IsNullOrEmpty` check already skips the restore in that case.

The task window's `OnTasksUpdated` only checks that the window is visible, then reads `_context.Task.Id`. While creating a task there is no task yet, so `_context.Task` is probably null, and an update would throw. I'll also require `_context.Task != null`, so updates before the task exists are ignored.

For tests, a new case adds two work types, "Letter" and "Memo", with a "Standard" template each. It selects Letter and Standard, goes Next to the form, then Back, switches to Memo, and asserts the selection is "Use Blank Form". An existing test gets a `host.UpdateTasks` call right after the window load event for a create action. The test should then continue normally, which shows the update left the open window alone.